Printing a ticket creates a Crystal Reports document that is never released, whether the print succeeds or fails. Repeated printing leaves report resources held for the life of the application. The report should be released after every print attempt, on success and on error alike.

Right now the ReportDocument is declared and created inside the Print region, only when paraDtPrintData has rows. It gets its FileName set to _ticketFileName and is used to print, but Dispose is never called. The surrounding try has catch handling that shows an error via ZalviRen.Show, so on an exception the document is simply abandoned. Crystal report documents hold unmanaged resources, so relying on the garbage collector is not enough.

I can't wrap the creation in a using block without restructuring the print section and its exceptions. Instead I hoist the variable above the try, initialised to null, assign it where it is created now, and add a finally that disposes it when it is non-null. That covers three cases: no rows, so nothing is created and nothing is disposed; a normal print; and an exception thrown partway. The return of isExistTicket stays after the finally, unchanged. A test should check that Dispose runs on both the success path and the exception path, and that the empty-data path doesn't throw.